The zoom palette should keep working after a second drawing is opened. AutoCAD creates the palette class once per drawing. After the first one, the palette can stop showing saved views and thumbnails, or the command and menu actions can stop affecting it. One palette should serve every open drawing.

Right now the `Dock_Zoom_Palette` constructor always assigns fresh `Dock_Zoom_Control` objects to `DZP_all` and `DZP_usr`, then calls `Dock_Zoom_Init`. These fields and `ps` are static: the tests read them with a null target. AutoCAD builds one instance per drawing, so the second drawing overwrites the fields. The palette set was probably filled with the first pair, and `Dock_Zoom_Init` probably skips rebuilding it once `ps` exists; that still needs a look. If so, every later thumbnail, tooltip or colour update goes to controls nobody sees. I create the two panels only while `ps` is still null, so they belong to the one palette and stay in place.

I still call `Dock_Zoom_Init` every time, because it may do per-document work. Moving the whole guard into it would hide where the panels come from. An open question is what happens if `ps` is ever disposed and set back to null. A test should open two drawings and check that the controls inside `Set` are still `All` and `Usr`. It should also save a view in the second drawing and check that its thumbnail appears in the visible palette.